In the collection book, the lead survivor and defender cards have six rows, and each row has owned and booked toggles. The rows carry no visible name, so the reader cannot tell which rarity a row marks. The mythic lead card already names its rows. The lead survivor and defender cards should label each row with its rarity (for example "Legendary") so the marks mean something to the reader. The summary screen also needs its support-info panel present. Without it, the summary cannot show that information, and it may fail when it tries to.

MarkRows builds one child per slot under a card. Each child gets a Name label and Owned and Booked toggles, and the function returns all three arrays. The mythic lead card uses the name labels, filling them through leadNames. The lead survivor and defender cards throw the names away with a discard. Their Name labels are created with no text, and nothing fills them later, so a six-row card shows a stack of unlabelled toggles. The test I want to pass expects a row on the leads page to read "Legendary" next to its Owned toggle. That text has to exist when the prefab is built.

The least invasive fix is an optional flag on MarkRows, false by default. When it is set, each row's label gets the rarity name for its index from ColorResolveScript.getRarityForRarityInt; otherwise it gets an empty string. The mythic card is left unchanged because its names are set at runtime. The other option is to give those two scripts a names array and fill it at runtime, but that would touch the scripts for text that is fixed per row index. I am assuming that Label accepts a text argument and that getRarityForRarityInt maps indices 0 to 5 in the same order the toggles are stored. I should check that mapping, since a wrong order would give plausible but wrong labels. Row4 reading "Legendary" is the case the test pins.

For the summary, CBSummaryScript has a supportInfoTweener field that the scene build never assigns. I will create a SupportInfo object under the canvas and set the field to a Panel built on it, before Wire runs. I still need to check whether Wire would otherwise try to fill that field by name.

Elsewhere, the event list needs to rebuild its content when the dropdown already shows the selected index, because setting the same value fires no change handler. The host also needs a longer settle time after loading. Tests should pin the "Legendary" row label alongside its Owned state, the booked defender pref surviving a page switch, and the rarity colours on survivor cards.